A fighter built from the game's fighter data (for example via the info-taking FighterProfile constructor) does not persist changes to its own parts. When a nickname reward is awarded to such a fighter, the new nickname is missing from the saved user cache. It should be saved like any other fighter's state, so progress is not lost.

The FighterProfile constructors that take a preset or a game info object build Customisation, Nickname, Team and, for the info one, State. But they never set up the list of sub-states that the profile saves. A fighter made this way can still be added to the user and become GameState.Fighter. Awarding a Nickname reward then updates its NicknameState, yet when the user cache is written the fighter's entry probably lacks that part, because nothing registered it for saving. The parameterless constructor may already handle this, but that still needs a look.

The fix is to call BuildSaveStateList at the end of both data-driven constructors, after every sub-state exists, so the list sees the finished objects. I won't rebuild the list lazily at save time. The test unlocks a slot, creates fig933 from Data, adds the fighter and asserts it is current. It then awards "nn-iron" and checks the user-cache JSON under fighters, then [1] keyed by the fighter's id, then nickname, with "o" holding exactly that one id.